The substitution logic in the played-match code keeps the starter under consideration in a local variable named `peanut`. The name says nothing about its role and makes the fatigue and timing check hard to read. The variable should get a name that says it holds the starter being evaluated, with behaviour left exactly as it is.

When fewer than 3 substitutions have been counted, the loop walks the first five players of `this.Equipes[index_equipe].Joueurs`. Each one goes into `peanut`, and the code checks whether `TempsEcoule - TempsTerrain` exceeds 150000. It also accepts more than 30000 once `QuartTempsActuel` has reached `NbQuartTemps`. It then reads `ObjetJoueur.Moyenne` to look for a bench player with index from `MATCH_NB_JOUEURS_TERRAIN` upward. The comment already calls this player "a starter", so I rename the variable to `titulaire`. That matches the French vocabulary used elsewhere (`IsTitulaire`) and fits the neighbouring local `n`, which I leave alone.

This is a pure rename, so the conditions, the `j < 5 && nb <= 3` bounds and the thresholds stay exactly as they are. I only need to replace every use inside this method. If `peanut` appears further down, beyond the part I have open, I have to check for it too, or the build breaks. The same cleanup applies to similar placeholder names in sibling files: `lapin`, `BKJO`, `vribe`. No new test is needed beyond a clean compile, though any existing substitution tests should still pass unchanged.